Placing curves along a target curve with the RhinoEmboss flow helper only supports a straight flow. Users need the pieces turned about the origin curve first, by a rotation angle given in degrees around a chosen point. They also need a plane for each flowed curve, the target's frame at that spot. The shared EvroTra geometry helpers must be able to forward these calls.

The existing FlowByCurve in this Geometry class takes the curves, an origin and a target NurbsCurve, a tolerance, the doc and a previewFast flag. It returns the flowed curves and nothing else. There is no way to spin the input before it is flowed, and no frame comes back that callers could use to orient things at each result. The new EvroTra.Tools.Geometry wrapper already calls an overload that takes rotationAngle, a base point and out planes. So I am adding that overload here and building it on the existing flow rather than writing a second flow routine.

I convert degrees to radians and rotate about originCrv.TangentAtStart through rotateCenter. Each curve is copied with ToNurbsCurve so the caller's curves stay untouched. For each result I take the closest point on targetCrv to its bounding-box centre and add the PerpendicularFrameAt there. Null inputs return null, with planes still an empty list. If a frame cannot be found, that curve gets no plane, so the planes list can be shorter than the result. I still need to check whether the inner FlowByCurve can return null, because iterating over it would then throw. A test should check that a 0° rotation matches the plain flow, and that a 90° turn changes the geometry while leaving the input unchanged.